The Reports area's model no longer builds against the current reporter library. It calls a configuration loader and a report-type value by names the library does not expose. The Reports area needs to compile again. The templates list must still offer exactly the visible, standard reports that are not scan-based, so users keep seeing the same choices.

The model loads its configuration through ReporterOP.Configuration.LoadFromXml from toolcfg_repsconfig.xml. The loader is spelled LoadFromXML, which is the same casing the very next line already uses for ReporterOP.Data, so I match that. The template filter compares Config.Type with ReportType.ReportOnly, and that does not resolve. Config.Type is probably an int, and the report kinds are probably defined as UtilsOP.ReportType. So I compare against (int)UtilsOP.ReportType.Standard rather than introducing a local enum or a cast on the config side. The other checks stay as they are: the Hidden flag and UtilsOP.IsScanBasedReport.

I still need to confirm that Standard is the kind the old name meant. If it is not, the templates list silently shrinks or grows. The same build effort also touches the controller's ambiguous File and Helpers references and the EntityType-to-TargetType mapping in the helpers. A test should load a reports data set with hidden, scan-based and non-standard entries. It should then check that only the visible, standard, non-scan-based ones land in TemplateSettings.Templates.